A job whose required date is more than a day away under the date-and-time-specific service level shows the wrong colour, because only part of the remaining time is looked at. Jobs just past due can also fail to show as overdue. The job filter screen also needs to know whether a filter offers a list of values to pick from or takes free text.

For DateTimeSpecific jobs, CurrentServiceLevel computes hourDiff from the TimeSpan's Hours property. That is only the hours component, so whole days are dropped: 25 hours left reads as 1. Something half an hour overdue also reads as 0 and misses the hourDiff < 0 check. I'll use Math.Floor of TotalHours instead, so the full span counts and any amount past due goes negative. Tests should pin -1, 1 and 25 hours for DateTimeSpecific, with 25 giving Green, alongside the other service levels.

For the filter UI I'll add a small enum and GetSuggestedInputType. Every JobFilterCondition other than NoFilter already has a Display*Filters list to choose from, so a single comparison against NoFilter covers it and no per-condition switch is needed. A test should check NoFilter against one or two real conditions.

A new RalviNia.Pda.Sidekick.Core.Service namespace is being introduced for the web service types. Inside Core.BL, a bare Service probably resolves to that namespace before the DAL class, so ReleasedJobCount becomes DAL.Service.ReleasedJobCount. StockBL needs the same change for NegativeStockCount and PendingDeliveries. Other bare uses of Service elsewhere in the project still need a look.